The test helper class is called B2, and its members have terse names. B2.Plant places a plant and steps the game. B2.Zombie spawns a zombie on a row at an x position. B2.X turns a column into an x coordinate. B2.Plain makes a plain plant. A recorder's Arg pulls out a captured argument. Someone reading a test cannot tell what any of these calls does without opening the helper.

The helper and its members should get descriptive names, and every test file should use them. The point is that the plant tests read clearly to new contributors. Test behaviour must not change.

Right now each test file, including the caltrop tests here, calls into B2. B2.Plant(type, column, row) places a plant and hands it back after stepping the game. B2.Zombie(row, x) spawns a zombie. B2.X(column) gives the board x for a column. B2.Record(type, methodName) hooks a method and returns a disposable recorder. That recorder exposes List, RanOriginal and Arg<T>(index). B2.Step(n) advances frames. None of this is broken. The trouble is that the names say nothing. "B2" carries no meaning, and "Plant" reads as if it only constructs something, when it also advances the game.

I'm renaming the class to Helpers, and I'm renaming members where the old name hides what the call does. Plant becomes PlaceAndStep, Zombie becomes ZombieWithAxis, X becomes ColumnX, Plain becomes PlainPlant, and the recorder's Arg becomes Argument. Record and Step already describe themselves, so only their class prefix changes. I considered adding descriptive aliases and leaving B2 in place. That would leave two names for every helper, so I'm doing a clean rename instead.

Every call site has to move in the same change, because the old names stop compiling. That covers these caltrop tests, the shell, nut and ice-nut test files I already know use B2, and any other test that calls it. The helper definition itself changes too, and I still need to check it for members these files don't exercise. Argument count and order must stay exactly as they are at every call. In ZombieWithAxis the row still comes first and the x value second. In PlaceAndStep the column still comes before the row. Expressions such as ColumnX(4) + 0.2f keep their offsets.

No new test is needed for this. What pins the rename down is the existing suite compiling and giving the same results. That includes the caltrop knockback of 2f with reason Weak, its damage capped at 10, and the corn-squash butter hitting only the zombie that reached it.